The Release* helpers in Module1 are hard to review. Each one forwards its pointer to a native teardown routine with a short, opaque name such as mok, qwy, mmn, qcl or lze. Nothing at the call site says which object the routine frees or how. That makes it hard to confirm that every wrapper frees the right kind of object, and the doc comments that cite these names explain nothing.

I want each wrapper to call a routine whose name states what it tears down. Runtime behaviour must not change.

Today every Release* wrapper in this partial of Module1 is a one-line forwarder. ReleaseBarcodeConfig calls mok, ReleaseBarcodeSettings calls qwy, ReleaseReaderParameters calls mmn, and so on down to ReleaseReconciliationContext calling qxy. ReleaseHostStatus differs slightly: it calls qcl with a second argument of 0u. No wrapper does anything beyond the single call, so the name of the target routine is the only record of what happens to the object. Right now that record is unreadable. A reviewer cannot tell whether ReleaseConsole and ReleaseDisplayHandle, which take StdBlock24_19 and StdBlock24_25, call routines meant for those exact block types, or whether two calls were swapped.

The fix is to rename the native entry points and update each call site. Two groups fall out of the parameter types. Wrappers taking fenlezo objects such as BarcodeConfig, CardholderPin, HostTransaction or LoyaltyAccount get Destroy<Type> targets. Wrappers taking NativeSdk.StdBlock24_NN blocks get ReleaseStdBlock24_NN targets whose suffix matches the block type, so a mismatch between parameter and routine becomes visible. The HostStatus routine becomes DeleteHostStatus rather than a Destroy name, because it takes an extra flag. It probably behaves differently from the plain destroyers, and I don't want the name to hide that.

Another option is to leave the short names and add a comment above each call. I'm not doing that, because comments drift while a name stays correct wherever it is used. A second option is a thin, well-named C# wrapper around each short routine. That would add a layer of indirection to a file that is already nothing but indirection. Renaming the targets keeps the call chain the same length.

The arguments have to stay exactly as they are. That matters most for ReleaseHostStatus, where 0u must still be passed. Types and argument order are unchanged everywhere; only the callee name moves. I'm leaving alone the hunks whose bodies I'm not touching, such as ReleasePinContext and the Keep*Pointer pass-throughs.

Outside this file, the declarations of these native routines have to be renamed to match. They probably live in another partial of Module1, and I still need to find them and confirm each one binds to the same entry point as before. Other wrappers also call the same routines: ClearHostStatus calls qcl and the deleter-taking ReleaseLoyaltyAccount calls lze. Those calls and their doc comments must switch to DeleteHostStatus and DestroyLoyaltyAccount. In the same pass, scx becomes HashString, syu becomes ConstructStringHandlePair, and several allocator parameter types get descriptive names. Some short names such as ofn, meh, lvg and luj stay for now, so this is a partial cleanup and I won't describe it as complete. I also need to grep for any remaining references to the old names so nothing is left dangling.

A build catches most mistakes here, since a missed rename won't compile. What it won't catch is a declaration renamed to the wrong routine. A test should create and release one object of each wrapped kind through its Release* method, checking that the call succeeds and that each object is freed exactly once. For ReleaseHostStatus, the test should check that the call behaves the same as the old qcl call with a zero flag.